The test harness lays out the server tree with layout.sh, but then copies MainApp.exe and ExtendedApp.exe into the server's ALL folder by hand in C#. Staging is split across two places. Copying the apps should be part of the layout step, so the server tree is set up in one place.

Right now the harness starts a Python http.server on a free port and builds the URL from the port it reports. It runs layout.sh with Root, svr0 or the URL, and the URL. Then, in C#, it loops over MainApp.exe and ExtendedApp.exe and copies each from Entry(@"C:\DTS-CAD\INTGR\Bin\" + app) into Path.Combine(Server, "ALL", app), overwriting. That split means the layout script never knows where the server directory is, and half of the staging lives outside it. I want to pass Server as a fourth argument to layout.sh and drop the C# loop.

This is not optional. layout.sh has to be updated in the same change to accept that fourth argument and copy both executables into its ALL subdirectory, overwriting any that are already there. It probably also needs to resolve the Bin path the same way Entry does. Spawn and display setup stay the same. A test should check that both executables end up under Server/ALL before the apps launch, and that a second layout run still overwrites them.